The headless host builds the Lobby's persistent objects, but several that the Lobby scripts rely on are missing or left empty. The stats bar has no lobby title. The volume control has no holder or slider. The switch-child carousel has no row layout. The parent zone has no close button. There is no subscribe pop-up, no wired alert buttons, no tutorial, no in-app notifications and no session or screen timers. The language singleton also ignores the chosen build language. Lobby flows such as the switch-child tutorial, the subscribe pop-up and Hebrew or French runs therefore cannot be driven or tested. The Lobby should come up with all of these in place.

Today BuildLobbySingletons wires the stats bar's path and avatar parts, the switch button and a bare VolumeControl. It then builds the switch-child carousel and the parent-zone asset, and adds CheckConnection and OfflineChecker. The top of the build adds LanguageDataSingleton without setting anything on it, while TextsHolder gets Boot.Language. Boot can now take a language configurer that sets languageId to "hebrew" or "french", so the singleton's _language has to follow it. Otherwise RTL and French branches in the scripts never run. I'll map the id to the Language enum inline. Only three values matter: hebrew, french, and English as the fallback.

The Lobby scripts reach into serialized fields that the host never fills. The stats bar needs lobbyTitle_text, with a TextAlignment component on it. VolumeControl needs a holder that carries the OpenSlider and MuteSound buttons, plus a slider whose onValueChanged calls OnSliderValueChanged. I keep that slider non-interactable and the holder inactive, which is probably how the scene starts. The carousel content needs a RowLayout so child cards are placed along the row. ParentZone_Controller expects a close_bt array, so I give it one button before Wiring.Wire runs on the zone.

The subscribe pop-up is large enough for its own method, BuildSubscribePopUp. It gets the English and French titles, the RTL title text, the learn-more text, and buttons bound to the controller's own methods. It also gets the terms and privacy loader panels, which share a single text prefab, and the SpawnSubTerms learn-more panel with a trial-row prefab. That panel uses the same prefab for RTL. Its check sprites load from Resources as "check" plus an index, four of them. Every panel starts inactive so the Lobby opens clean. Binding through the existing Bind helper, rather than adding listeners by hand, keeps each button clickable by name from tests. That matters for the "click ShowSwitch" style the Lobby tests use.

AlertsSingleton already exists by the time the Lobby is built, so I find it with FindObjectOfType and do not add another. I give it dismiss and try-again buttons, each with a child Text, plus a no-internet pop-up that carries a TextSetter label. These are created inactive. The alert code reads their labels with GetComponentInChildren<Text>(), which skips inactive children, so it has to pass true. That change belongs in the alerts script. I also add SessionTimeCounter, TimerSingle and ScreenTimeOutSlepp, because Lobby code probably calls them. The last name is spelled oddly, but I keep it as it is.

The Tutorial gets two canvases. The professor image and the chat box go on the height canvas, and the chat box holds tutorialText with DescriptionAlignment and a SkipTutorial button. The tap marker goes on the width canvas. Both canvases start hidden until the tutorial step calls for them. InAppNotifications needs an Animator and a notification image with two hide bindings, one for true and one for false. Both bindings go on the same image, each with a distinct name.

Tests should show several things. The switch-child tutorial text "Have fun!" appears once the step is ready, the step advances, the switch tap then clears it, and the tutorial does not come back after that. Each section opens and returns to the Lobby. The stats bar shows the child's name, station and crowns. A Hebrew or French run should come up with the matching LanguageDataSingleton language. A run should also stay clean, with no missing-reference errors from the newly wired objects.